The settings export and import on the System Settings tab go through Form1's open and save file dialogs, and the UI test helpers cannot drive those dialogs reliably. Finding the dialog's file name box and open/save button can fail. Saving over a file that already exists raises an overwrite prompt that leaves the test stuck. Tests need to answer these dialogs end to end so that a settings round trip can be checked.

Today `Get<T>` looks up the field with `owner.GetType().GetField(...)` using Instance, NonPublic and Public flags. Reflection does not return private fields declared on a base class, so on a dialog whose controls are declared privately in a FileDialog base, the lookup returns null and the test fails. I'll walk `BaseType` until the field is found, or until there is no base left. If no type declares the field, `GetField` still returns null and the `GetValue` call throws, much as it does now. I'm keeping one generic helper rather than special-casing the file dialog in `AnswerFileDialog`, because other callers probably benefit too.

The second problem is in `AnswerFileDialog`. It sets `fileNameComboBox.Text` and calls `openSaveButton.PerformClick()` inside the same `Run`, which probably waits for the UI thread. When the target file exists, the click opens an overwrite message box, and that modal loop keeps the click from returning, so the test never gets to answer it. I'll set the text and fetch the button in `Run`, then post the click through `sInvoker.BeginInvoke` so the caller is free to call `AnswerMessageBox`. A test should export settings, change the controls, import, and check that the values come back. Exporting twice to the same path would also cover the overwrite prompt. The M610 power conversion needs checking in that round trip.